The machine tests cover free spins, but nothing checks the scatter mini game that opens when four scatters land. I want a test proving that such a spin is flagged as a scatter mini bonus. Picking an option must award a free-spin count taken from the server's configured set. The picked value must match what is awarded, and it must be what the next spins actually use.

The existing tests in this class drive spins through helpers such as Spin and SpinUntil, plus the _api client. The neighbouring free-spin test then checks balances and free-spin counts against the server's machine state. The scatter mini game path has no coverage. I'll spin until a result has IsMiniBonus set and an empty FreeSpins list, so it is the mini game trigger and not a free spin already in progress. I'll assert IsScatter on that result, then call SpinMiniGameWin with SpinCheat.None and pick index 2.

The PossibleWins set should equal GameServer.MiniGameFreeSpins cast to double. I compare both sorted because the order offered to the player is probably shuffled. WinFreeSpinsCount must equal PossibleWins[2], which pins that the pick index selects what is awarded. Finally the next Spin should report WinFreeSpinsCount minus one remaining, which ties the award to real free spins. I need the Shared.API.Model.Game namespace for the response types. I assume Select and OrderBy come from a System.Linq import that still needs checking.